Player is out of step with the shared types the rest of the client now uses. Background is now also a plain enum of scene backgrounds, so Player's server-side background list is ambiguous. Auto-lock in AddCards still uses an old option type and an old card-rarity threshold. Player should use the current types again, and auto-lock should apply to gold-tier and higher cards, the same tier the other screens call gold.

Player keeps the user's unlocked backgrounds as a Background[] and takes the same type in UpdateBackgrounds. A Background enum now also exists for scene images, with entries such as Lesson, Stage and Gray, so the unqualified name is ambiguous with the network model. I will qualify both the property and the parameter as NetworkModel.Background, the same as SelectBackgroundNode does. I won't rename the enum, because other code probably depends on that name. In AddCards, auto-lock compares Option.Game.AutoLockTarget with Option.GameSetting.AutoLock.Type.None and locks cards whose rarity is at least CardMaster.Rarity.SR. Elsewhere the code compares options as enums cast from ints, such as Option.AutoSellRarity.Off, and compares rarities against the shared Rarity enum (Silver, Gold).

So I will compare AutoLockTarget with (int)Option.AutoLockRarity.Off, and compare rarity with Rarity.Gold. I write it as global::Rarity so it can't be confused with a Rarity member name, which is unclear here. The cost < 999 exclusion stays. A test should check three things. With auto-lock not Off, a gold-or-higher card with cost under 999 gets locked. A card below gold or with cost 999 or more stays unlocked. Nothing is locked when the option is Off or useAutoLock is false.